The designer-generated layout code for the CBM20A settings controls is full of redundant casts, such as wrapping group boxes in (Control) before adding them to Controls. This adds noise and makes the setup harder to read and maintain. I want these casts gone, with the controls behaving exactly as they do today.

Right now the InitializeComponent body of SVSettingControl_11AL adds ultraGroupBox3, ultraGroupBox2 and ultraGroupBox1 to this.Controls, each wrapped in an explicit (Control) cast. Those fields are already Control-derived types, so the implicit upcast to Controls.Add's parameter is enough. The cast changes neither overload resolution nor behaviour. It is only clutter. I am keeping the order of the Add calls unchanged, because z-order and docking depend on it.

The same pattern shows up in sibling files in this namespace: SVSettingControl_11ALS, SVSettingControl_15AL and SystemCheckBaseUI. There, ApplyResources calls also carry (object) casts, which are just as pointless. I am cleaning those up together so the style stays consistent. I am leaving the (byte) 0 in the Font constructor as it is, since that argument is typed byte. No behaviour changes, so a compile plus a quick check that each control still lays out the same is all the verification this needs.